When saving a group's relative restriction schedule, the stored time is read wrongly. The minute is taken from the submitted form rather than from the stored entry, so the change check compares the wrong value. The code also breaks when the scheduler lookup returns nothing. The stored hour and minute should both come from the saved schedule, and a missing result should be handled without failing.

Right now the controller calls PrinterAccessController.GetRestrictionScheduler with "GetGroupRestrictionRelative" and the group id. It then calls returnResult.Any() without checking for null first, so a null result throws. When a result exists, executeHour comes from the last entry, timeAndRunning, split on ':'. executeMinute, though, comes from model.RelativeTimeListRequest2, which is the submitted value. Later the code compares the stored values against model.ExecuteHour2 and probably the minute too. Because the "stored" minute is really the incoming one, a change to only the minute is probably never noticed.

I'll add a null guard before Any(). I'll also take the minute from timeAndRunning, the same string the hour comes from, so both halves describe what is actually stored. A stored string without a ':' would still fail on index [1], just as the hour split depends on that format. A test should cover a null scheduler result, and should check that a minute-only change is picked up.